When the chord board switches to a new chord after showing a barre, the dot that held the barre keeps a stretched pivot and an offset position. After positions are swapped, that dot shows up misplaced on the fretboard. Each dot should return to its normal centred place on its string before the swap, so the next chord draws correctly.

Right now, when `barre` is non-zero, the code resets only the `sizeDelta` of `dotsSprite[barre]` back to `defaultSize` before the tuning-dependent swap. Drawing a barre probably changes more than the size. It likely moves the pivot off centre and shifts the anchored position so the stretched bar spans the strings. Those two properties are left alone, so the previous barre's pivot and x-offset carry over to whichever dot it swaps with.

I will also restore the pivot to (0.5, 0.5). I will snap the dot's anchored x back to `verticals[barre]`'s anchored x, which is its string line, and keep its current y and z so the fret placement is not disturbed. Resetting here, next to the existing size reset, keeps one cleanup point instead of patching every place that reads the dots later. The `barre != 0` guard stays, so index 0 is still never reset. A test should draw a barre chord, then a non-barre chord, in both `tuningsFromLowToHigh` orders. It should check that the former barre dot has the default size, a centre pivot, and the x of its vertical.